The web version of the reporting service cannot show what the pension fund sent back for a report: acknowledgements, protocols with their appendices, and refinement and decline notices. The program receives these documents encrypted for the insurer and keeps them decrypted locally, but it never gives that decrypted content to the service. The program should upload each such fund document's decrypted content once and remember that it has done so, so a document is not sent again after a restart. The program's own send-error document is not something the fund sent and should stay out of this.

Today every fund-originated document class in this file derives straight from Document: PFRReportAcknowledgementDocument, its V2, PFRReportProtocolDocument, PFRReportProtocolCheckDocument, PFRReportProtocolAppendixDocument, PFRReportProtocolRefinementNoticeDocument and PFRReportDeclineNoticeDocument. PFRSendErrorDocument also derives from Document, but the program produces it, not the fund. Nothing on any of these classes records whether the decrypted content has been handed to the service, so a background sender has nothing to check or set.

The sender I am writing reads the document's bytes through IDocument, uploads them to the service's drive and registers them against the docflow. It then reopens the stored Document by id in a committed session and, if that record implements IHasDecryptedContentSentSign, sets HasDecryptedContentSent and saves it. So the flag has to be a persisted property on exactly the fund documents. It must survive restarts, or every start would send the same content again.

I could add the property and a mapping line to each of the seven classes, but that means seven copies of one column mapping and seven places to forget when the fund adds another document type. Instead I introduce an abstract PFRFundDocument between Document and those classes. It implements IHasDecryptedContentSentSign and carries a virtual HasDecryptedContentSent so NHibernate can proxy it. I map it with a SubclassMapping marked Abstract(true) that declares the one property. The concrete classes then only change their base type, and their constructors stay as they are. I leave PFRSendErrorDocument on Document on purpose, so the sender's `is IHasDecryptedContentSentSign` check skips it. The file needs the Service.KELiteApi namespace imported for the interface.

One alternative is a separate table of sent document ids kept by the background task. That splits a fact about the document from the document itself, and the sender already looks the document up by id to mark it, so a flag on the entity fits better.

Persistence is where the risk is. The property is a non-nullable bool, and rows for fund documents already in the database will have no value for the new column. The schema update needs a look to make sure the column is created with false as its default. Otherwise, loading old acknowledgements or protocols could fail on a null, and false is also the right meaning for them: their content has not been sent yet. I also need to check that the concrete classes' mappings still resolve under the new abstract parent in the Document hierarchy, and that their discriminators stay the same, so existing rows still load as the same types. Changing the base class adds one column, HasDecryptedContentSent, to the concrete classes. The flag is inherited, so a query over Document can still find these rows with the flag on them.

A test should save each of the seven fund document types, reload it, and find HasDecryptedContentSent false. It should then set the flag, save, reload in a fresh session, and find it true. It should check that PFRSendErrorDocument does not implement the interface. It should also check that a fund document loaded through Document and tested with `is IHasDecryptedContentSentSign` matches, because that is exactly how the sender finds the record to mark.